The OnHesitate price stage fires too broadly. It fires whenever the player offers again after an earlier offer that wasn't declined, even when the customer has already answered that earlier offer with a counter. It should only fire while the customer is still weighing a single offer made since their cards last changed the price. Countered or declined offers should fall through to the later pipe stages.

Today OnHesitate.pipe checks only HaggleContextPrice.playerSuggestedOnHesitate(h.ceq). If that holds, it accepts when p is at least 0.7 of Infoscreen.estimatePrice, and otherwise declines with the "OnHesitate" line. The doc comment even calls it "offers again after a decline", which no longer matches what the stage should mean. Once the customer has countered, the history holds more than one price offer since the last price change. OnHesitate still captures that move, so the stages after it never see it. The history is also changing elsewhere: playerSuggestPrice now pushes a PriceStamp after the suggestion, and customerAddCard leaves no entry. So I want the test to be anchored to price changes in the history rather than to the head entry alone.

I'm keeping the existing predicate and adding a second condition. HaggleContextPrice.priceOffers over takeUntilLastPriceChange(h.ceq) must have Length exactly 1, so the current offer is the only one from either side since the cards last moved the price. I'm not rewriting playerSuggestedOnHesitate itself, because other personalities probably read it too. When the conditions fail the stage still returns null and the pipe continues. I still need to check that takeUntilLastPriceChange treats PriceStamp entries correctly, and that priceOffers counts customer counters as well as player offers. A test should pin down three things: a re-offer while the customer is weighing hits the 0.7 threshold, a re-offer after a counter falls through to the next stage, and a re-offer after a card change counts fresh.